The Balance column on settlement accounts is mapped without any explicit precision or scale, so the stored numeric type depends on provider defaults and model validation may warn about it. Balance should be stored with a fixed precision of 18 digits and 2 decimal places, so monetary amounts round consistently.

In SettlementAccountConfiguration, AccountNumber and AccountName already carry a max length of 20, and the comment warns that longer values fail on save. Balance, by contrast, is only marked required and given its column name. That leaves its database type up to the provider. Probably it becomes an unconstrained numeric column, or EF Core complains that no store type was set for a decimal. For a money field I want the shape fixed in the model itself, so I am adding HasPrecision(18, 2) and keeping the required flag and column name as they are. I prefer this to a raw HasColumnType string because it stays provider-neutral.

The edge case is values with more than two fractional digits. Those will now be rounded or rejected by the database, which is the behaviour I want but is still worth confirming. This changes the column definition, so a migration probably needs to be added or regenerated and the model snapshot updated. A test should build the model and check that the Balance property reports precision 18 and scale 2.